Arius item lines show the wrong amounts whenever a quantity, unit price or total is below one. A quantity of 0,500 kg comes out as 500, and a price of 0,99 comes out as 99, because no decimal comma is written. Downstream this reads as a value hundreds or thousands of times too large. Values under one should come out with a leading zero and the comma, such as 0,500 and 0,99.

Today each of the three numeric fields has its leading zeros trimmed. A decimal comma is added only if more digits than the precision are left. So 1500 becomes 1,500, but 500 stays 500, and the comment says this is the intended rule. That rule is the bug. Once the zeros are gone, a value under one has no more digits than the precision allows, so it falls through with no comma and is read as a whole number. The quantity, unitary value and total value branches all share this problem.

The simplest fix is to left-pad each trimmed string with zeros to precision plus one digits before the existing length check. The comma then always has at least one digit before it. I prefer this to adding an else branch that builds "0," by hand: padding also covers values with fewer digits than the precision, such as 5 becoming 0,005, and keeps a single code path. The length check becomes always true but is harmless to keep. Inputs that are all zeros still trim to empty and take the existing fallback. The total can be negative, and I still need to look at how its sign is handled before the pad. A sign left in front would get zeros padded ahead of it. The comment on the quantity branch has to change too, since it describes the old rule. A test should pin down 00000500 giving 0,500, 0000000099 giving 0,99, and -000000050 giving -0,50.